Swapping two equipped items by dragging one onto another occupied slot in the actor window goes wrong. The dragged item lands in the target slot, but the target's item never returns to the slot the drag came from, and another actor field is overwritten instead. Both items should trade places cleanly.

In the swap branch of the drop handler, I read both items. The target item comes from `slotId`. The dragged item comes from the slot parsed from the second comma-separated part (`Split(',')[1]`) of the dragged object's name. The write-back then uses the third part (`Split(',')[2]`) as the actor field key. So the target's item goes into whatever field that number names, not into the source slot. The source slot keeps its old item, and the dragged item is duplicated into the target slot. This probably corrupts unrelated actor data. The write to `slotId` is fine.

The fix is to use the same name part for the write that I use for the read. I could parse the source slot once into a local variable so the read and write cannot drift apart again. But the smallest correction is to point the write at `[1]`, and this bug needs no more than that. A test should equip two different items, drag one onto the other, and check three things: each slot now holds the other's item, neither is lost or duplicated, and no other actor field changes.